The hourly social-data CSV files in "Social Data" come out broken. If a file for the same hour already exists and the new content is shorter, the leftover tail of the old file stays at the end. The header names six columns while every row has seven, because the picture link has no heading. Post text or user names that contain commas, quotes or line breaks shift cells into the wrong columns. Each file should be a clean, well-formed CSV that spreadsheets and scripts can load reliably.

Right now initialize opens the hourly file with FileMode.OpenOrCreate. That mode never truncates, so reopening an existing file overwrites it from the start and leaves any old bytes past the new end. I want FileMode.Create, which truncates an existing file for that hour and writes it fresh. That matches the intent of starting a new log. Append would keep the file intact, but it would write a second header into the middle of the data, so I'm not using it. The comment should then say plainly that an existing file of that hour is truncated. The header needs a seventh column, PictureUrl, so the heading count matches the seven values each row writes.

For the rows, the real problem is that d.Text and d.User.Name go out raw. I'll wrap both in double quotes and double any embedded quotes, which is standard CSV escaping. Quoting also keeps commas and line breaks inside the field. I'm using ?. on the Replace calls so a null text or name writes an empty quoted field instead of throwing. d.User itself is still dereferenced directly, as before. The picture URL, id, date and coordinates stay unquoted, and NaN coordinates still become empty cells. The file name is still culture-dependent through ToShortDateString, and I'm leaving that alone.

A test should write points whose text contains a comma, a quote and a newline, and whose name contains a quote. It should then parse the file with a CSV reader and check that there are seven columns with the values unchanged. It should also rewrite a shorter file in the same hour and confirm nothing from the old file remains.